Database updates are recorded as applied when they are queued, before they actually run. If a query fails partway through, or the run never finishes, that update is marked done and is never attempted again. This silently leaves databases behind the expected version. Each update should count as applied only after it has actually run, so that a failed update is retried on the next start.

Right now `AddUpdateValues(sQuery, sVersion, sID)` checks `g_GlobalData.HasBeenUpdated` for the key built from version and ID. If the key isn't set, it adds the query to `Queries` and at once calls `CSetting.SetValue(..., "1")`. Only later, after all the version lists (0214, 0221, 0228 and the rest) are registered, does a loop walk `Queries` and call `CAccess().ExecuteUpdate` on each one. So the flag is written before any SQL runs. An exception in the loop, or a crash between registration and execution, leaves updates flagged but never applied.

I'll run `ExecuteUpdate` inside the same branch, right before `SetValue`, and drop the trailing loop. If `ExecuteUpdate` throws, the flag is never set and the update is retried next start. I'll keep `Queries.Add` in case other code reads the list; that still needs a look. One side effect is that ordering now follows registration order, which matches what the loop did before. It also means a failing query probably stops the later updates from running in that start, and each update still gets its own `CAccess`, as in the old loop. A test should make one `ExecuteUpdate` fail and check that its setting stays unset, while earlier updates are flagged.